The cuisine driver's crop step no longer ripens the planted crop. It backdates the plant time by 6000 s, and that now reaches before the world's clock started, because the world is younger than that. The step needs to make the crop grow on its next check, however young the world is.

In the driver's crop step, I set the plant's ZDO plantTime to ZNet time minus 6000 seconds. I then wait up to 15 s for the plant to vanish and report "grown". The other tests now treat the world's clock as the game clock. Where they need long spans, they first move it forward with SetNetTime. In this driver's world, though, the clock is younger than 6000 s. A plant time pushed back that far probably lands before the clock's start, so the crop never reads as ripe.

I could advance the net time here too, as the tests do. But jumping the whole world forward in a driver that then checks cultivated ground and soil could disturb the later steps. The simpler fix is to cut the crop's own grow time: I set m_growTime and m_growTimeMax to 1 second. Any plant time the world can give then already exceeds it, and the plant grows on its next check. The comment should say why. The existing Until on the plant and the cultivated-ground check that follows should pin down that it ripened.